The shared enums use mixed naming. Some members are PascalCase, such as BiometryType.Available and SearchBy.Reference, while the codebase is moving to an all-caps member convention. The biometric availability check and the other Android callers need to use the renamed members so the project compiles and reads consistently.

BiometricService maps the BiometricManager result codes to a BiometryType. BiometricSuccess maps to Available. NoHardware covers three cases: no hardware, hardware unavailable, and the default branch. BiometricErrorNoneEnrolled maps to NotEnrolled. The enum members are being renamed to upper case. Available becomes ALLOWED, NoHardware becomes NONE, and NotEnrolled becomes NOT_ENROLLED. Every reference to the old names will stop compiling. I only touch the return values. The switch and its mapping stay exactly the same, including the fallback to "none" for unknown states.

SearchBy is getting the same treatment (NONE, REFERENCE, RECEIPT), so the search-debts fragment has to follow. Other consumers of BiometryType probably exist, such as UI checks or other platform projects, and they still need a look. A test should pin down that each BiometricManager code still maps to the equivalent renamed value, and that an unexpected code still falls back to NONE.